On the signed-in home screen, the account header's "View Perks Rewards History" button does nothing. The Best Seller card shows no content, and its Shop Now button does not work. The button should open the perks transaction history, and the card should show its content and take the user to the shop tab. The home screen test should cover both so they do not break again.

Right now the home test for a signed-in user checks that there is exactly one AccountHeaderCellViewModel in the list and no guest cell. It does not check whether there is a best seller cell, and it never uses any command on the header. On iOS, the header cell binds ViewMyPerkButton to its title text only, never to ViewHistoryCommand, so tapping it does nothing. BestSellerTableViewCell's ApplyBindings is empty. I'll bind the header button to its command. I'll also bind the title, description, products image, button title and ShopNowCommand on the best seller cell.

Shop Now opens the shop tab, which already exists. Navigating to it again would probably add a second copy of that tab. So the tab bar should find the tab whose root view model has the same type, pop it back to its first screen, and select it. In the test, I'll keep the single header result, assert there is exactly one BestSellerCellViewModel, run ViewHistoryCommand, and expect PerksTransactionHistoryListViewModel to be on top.